The playback mode values in the playback commands are named inconsistently. "Not playing" goes by several names across the toggle commands (NoPlay, Off, Normal), and the playing modes carry no common naming. This makes it hard to tell which modes are equivalent and invites mismatched checks. The wanted outcome is one clear "stopped" state, with the playing modes named consistently, used the same way by every playback command.

This command toggles swipe playback. Execute writes the mode through the workspace's SynchedPlaybackMode when the sheet is time-synched and to the sheet's own PlayBackMode otherwise. A checked button means the click turns playback off. The click handler flips Checked itself and always writes the sheet's own mode, with no null check. UpdateUI enables the button only when the sheet has playback enabled and the current device is recording, and checks it when the mode is swipe. All of this reads PlayBackMode.Swipe and PlayBackMode.NoPlay. The enum is being reshaped so that every "off" spelling collapses into one stopped state and the playing modes share a "Play" prefix. This file therefore has to move to PlayWithSwipe and Stopped in all three places.

I am keeping this a pure rename here. Aliasing the old names onto the new values would keep the duplicate "off" meanings alive, and the inconsistency would never go away. The click handler's different behaviour is not something I am touching in this rename. Sibling commands for real-time, fast, half-page and stop need the same treatment. The fast command used to fall back to Normal, not to an off value, so I still need to check that mapping it to Stopped is really equivalent. A test should pin three things. Executing from unchecked gives PlayWithSwipe, on both the synched and unsynched paths. Executing from checked gives Stopped. UpdateUI checks the button only for PlayWithSwipe.